The field declarations and one assignment in the material render-queue component have ragged, inconsistent spacing: extra spaces after `public`, stray padding before the serialized array, and an over-padded assignment in Awake. This makes the class harder to read and noisy to review. Bring the formatting in line with the rest of the code, leaving behaviour untouched.

The nested MaterialRenderQueue class aligns its members by padding `public`, so `material`, `renderQueue` and `storedRenderQueue` sit in columns, but the padding is uneven and two of the three lines have a double space after the keyword. Below it, the `[SerializeField]` array field carries a run of spaces after the attribute, and `updateMaterialsInEditor` is indented further than its sibling. In Awake, the assignment to `material.renderQueue` is padded with extra spaces before the equals sign, probably from aligning it with the line above, which no longer lines up. I want a single space after access modifiers and attributes, consistent indentation at class level, and plain single spacing around assignments. Inside the nested class I keep the type names padded to one column so the three fields still read as a block.

This is whitespace only. The field names, the serialized array and the order of operations in Awake stay the same: the original queue is saved into `storedRenderQueue` and then the new value is written. Serialized data therefore keeps loading, and no test is needed beyond confirming the project still compiles.